Several shared string constants have names that do not match what they hold or say nothing at all, such as the plug-in id used when asking FENLERIO for export actions. They should read plainly for what they are, with no change in behaviour.

The download loop here makes up to 20 attempts. On each one it logs a query message and then calls fenlerioDispatcher.getExportActionsByBatch with the session id and ConstStrings.PlugInIdVQBXMLV8. The stray "V" in that name is unclear, and it does not fit the QBXML naming used elsewhere. This is one piece of a wider clean-up of ConstStrings. That clean-up also covers names like AccountRs that hold "AccountModRs", bare names like B, and numbered ones like Uninstall1 and QBPlugIn1.

I am renaming the constant outright rather than keeping the old name as an alias. An alias would leave two names for one id and keep the confusion alive. Because the rename touches the shared constant, every caller has to move with it, including the matching loop in the other sync class. Any leftover reference should then fail the build instead of slipping through. The goal is a rename only, so the plug-in id string itself should stay as it is. A test should check that the value passed to getExportActionsByBatch is unchanged.